IntroTutorialManager contains several conditionals written in a roundabout style: a ternary that yields false, double negations such as !(x == null), and inverted ternaries. They make simple checks hard to read. Rewrite them in direct form, with exactly the same behavior.

IsInitialized currently returns Instance.initialized when Instance is non-null and false otherwise. That is exactly what Instance != null && Instance.initialized means, because the short-circuit still avoids touching Instance when it is null. The wave lookup in the tutorial battle callback tests !(BattleManager.Instance() == null). I'm rewriting it as BattleManager.Instance() != null and keeping the fallback of wave 0. For Unity objects both forms go through the same overloaded equality, so a destroyed BattleManager is still treated as null. The arrow text position check in this class gets the same treatment, and the glow parent ternary flips its condition and swaps the branches.

This is a pure readability pass, so none of these expressions should change any result. I'm not restructuring further, for example by caching BattleManager.Instance() in a local, because that would go beyond a rewrite that is easy to verify. Any test only needs to confirm that IsInitialized is false before Start has finished and when no instance exists.